The `tik` game object keeps track of the highest unlocked level through a field called `los` and the methods `getLos`/`incLos`. That name is opaque, and the code only makes sense because of a comment. Rename this progress counter and its accessors so the name says what it holds. The win handlers, the tests and the demo output should read clearly and behave exactly as they do now.

Right now `tik` stores a private `los` that starts at 1. `getLos` returns it and `incLos` increments it, and the only explanation of what it means is the comment "The highest unlocked level." Both `complete` and `complete1` compare `getLos().ToString()` against `curLevel` on victory and call `incLos` only when the two match, so replaying an older level leaves progress unchanged. I am not doing a wrapper or an alias that keeps `los` around. A real rename to `unlockedLevel`, `getUnlockedLevel` and `incUnlockedLevel` makes the name carry the meaning, so the comment on the getter can go.

The behaviour must not change: the initial value stays 1 and the comparison and increment logic stay the same. Every caller has to move over. That means both win scripts, the demo program's "highest unlocked level" printout, and the LevelEndTests assertions. Those tests check that a first win takes the value to 2, and that winning an older level after a manual increment keeps it at 2. They should pass untouched apart from the new names. I still need to search the rest of the project for any other `getLos` or `incLos` callers.